The trace control's message queue is used by the producer calls and by the background trace thread with no synchronization. Under concurrent logging, entries can be lost or the queue can be corrupted, and the overflow check can misbehave. Trace output should stay intact when many threads log at once while the dispatcher is draining, and the capacity limit should still be honoured.

Right now the enqueue path reads `m_queue.Count` twice, once against `m_capacity` and once to decide whether to add the buffer-overflow marker. It then calls `Enqueue` and sets `m_traceNew`. All of this runs without a lock, and the comment even says the queue is shared without one. The dispatcher loop on the trace thread calls `Dequeue` at the same moment. The queue is probably a non-generic `Queue` (the dequeue needs a cast), and that type is not thread-safe. Concurrent Enqueue and Dequeue can corrupt its internal state. The check-then-act on Count can also race, so two producers could both pass the capacity test, or the overflow marker could be skipped or written twice.

I'll lock on `m_queue` itself around the whole capacity check and enqueue, and around each single Dequeue in the drain loop. I'll also fix the comment. A synchronized wrapper would protect single calls but not the compound Count-then-Enqueue step, so an explicit lock is the better fit here. I'm keeping `SafeAppendText` outside the lock so UI work doesn't block producers. The loop condition still reads Count without the lock. That read is only a hint, and a stale value just means one more pass or one less. A test should log from many threads while the trace thread drains. It should check that no exception is raised, that no message is lost below capacity, and that exactly one overflow marker appears when the queue fills.